Every call that blocks the UI during a network request, asset update or scene load passes the mask depth as a bare 99. This happens throughout the room, club, store, registration and hall code. Nothing says what the number means, and nothing guarantees that each call site uses the same value. If the blocking layer ever needs to sit above or below some other layer, every caller has to be found and edited by hand. We want one shared, named depth for the blocking mask that all these call sites refer to, so the layering is consistent and can be changed in one place.

In this file, every place that blocks the screen calls SSWYUIMask.Instance.Lock with a key and the literal 99. It then shows SSWYUILoading under the same key. The callers are Send_EnterRoom_Info, SendFriendGameReco, SenFriendGameRecoInit, the friend-table connect path keyed on CONNECTFRIENDTABLE, and the two asset-update paths before UpdateFinish and JoinUpdateFinish. The other mediators, proxies and commands do the same with their own keys: FriendClubMediator, the base mediator's Init, the store's Upmp pay path, the bind and unbind number flows, and so on. The 99 is the same everywhere, but only by copying. The code has no symbol that says "this is the depth of a full-screen blocking mask."

I'll give that depth a name on a MaskDepthEnum, LockDepth, and pass it at every Lock call that currently passes 99. That needs Lock to accept the enum. I still have to check the Lock signature: either it takes the enum and converts it to the numeric depth internally, or I add an overload. The conversion must produce exactly 99, so the rendered order of the mask does not change at all. This is a rename of a value, not a behaviour change.

I considered a plain int constant. An enum is better here because it leaves room to name other depths later, and it makes new call sites reach for a named value instead of a new magic number. I'm only changing the depth argument. The lock keys stay as they are, and so does the pairing with SSWYUILoading.Show. Existing oddities also stay, such as the "toppricematch" lock that nothing in its class releases, because they are out of scope.

The same replacement has to go into every file that calls Lock with 99. After that I should search the project for any remaining Lock calls with a numeric depth, and check whether some callers use a different number that deserves its own name. For verification, a test can lock with MaskDepthEnum.LockDepth and assert that the mask ends up at depth 99. It should also check that locking and unlocking by key still behave exactly as before.